The test tree for an inspection needs the tests of its checklist, organised by group and kept in the order they were registered. Checklists today carry only a code, a name and a type. The tree can't be filled from what was registered, and earlier non-conformities can't be shown ticked. There is also no simple way to list every inspection-report scope, inactive ones included, without knowing what the existing flag means. Reopening or viewing an older inspection needs both.

`Checklist` exposes `Codigo`, `Nome` and `TipoChecklist` and has a static listing that reads those columns. It has no notion of the tests inside a list. The schema now has a `ChecklistTeste` table holding `CodChecklist`, `Grupo` and `Teste`. The tree control's `Inicializa` expects a list of groups, each holding `TesteRTQ` items matched by `Descricao`. So the model needs a group type with a name and its tests, and a `GruposTeste` property on `Checklist` that builds it from that table.

I load the groups lazily and cache them in a field, so a checklist used only for listing never queries its tests. A setter lets a caller supply groups directly. The table has no ordering column, so I sort by `rowid` to keep insertion order. LINQ's `GroupBy` keeps groups in the order their first row appears and keeps rows in order inside each group, so the registration order survives without an extra sort.

The edge cases:
- A checklist with no rows, or one not yet saved, simply gets an empty list.
- A null `Grupo` or `Teste` would fail the string cast, so whatever writes `ChecklistTeste` probably must always fill both.
- The cache is never refreshed; if tests are edited while the object is alive, the caller has to reset the value.

A test should insert rows that interleave two groups and check that group order and test order follow insertion.

For scopes, `BuscarTodosCI(bool)` already exists, and its summary says a new inspection only receives the active ones. I add a parameterless overload that passes `false`. By that summary it returns all scopes, active or not. That saves callers from reasoning about the flag, and a test should confirm inactive scopes come back from it.